In test mode, the five extra windows (test mode, soft trim, output data, mux control and dig test) open after "Enable Test Mode", but they are not yet usable. Their Read All, Write All and Revert All buttons, the EEPROM and BIST buttons, clear memory, clock and state buttons, and the auto-update controls need to act on the chip. Editing a register grid needs to reach the device. The DIG_TEST and SOFT_TRIM checkboxes that appear in four windows need to stay in step with test register 0. Closing a window needs proper handling. Without all this, test mode cannot be used to trim or debug the part.

The constructor already loops over the register grids. For each one it builds a RegistersTag holding a shadow array and a field_list sized from RegCount and BitCount, and stores it in grids[i].Tag. After the loop, only the user-register grid gets its ReadRegister and WriteRegister delegates hooked to UserRegs_ReadRegister and UserRegs_WriteRegister. The handlers for the test-mode side probably already exist in the project: Registers_ReadRegister, Registers_WriteRegister, Registers_BitChanged, Registers_BitClicked, the per-window ReadAll, WriteAll and RevertAll clicks, ClearMemory_Click, the EEPROM and BIST clicks, and the closing handlers. Nothing subscribes them to tm, st, od, mc or dt. That is why the windows show but do nothing.

Inside the existing loop, I subscribe every grid after index 0 to the four generic Registers_* delegates. Grid 0 is probably the user bank, which already has its own handlers below, and hooking it twice would fire two reads per event, so I skip index 0. After the loop I wire each window's Closing event to its own handler, then its buttons. For tm that covers the clock, high and low state, clear memory, the auto-update enable checkbox and the rate control. For st it adds the EEPROM read, write, revert and copy buttons. For dt it adds the BIST trio. Putting all of this next to the tag setup means the tags exist before any event can fire.

The checkboxes need more care. DIG_TEST is bit 0 of test register 0 and SOFT_TRIM is bit 1, and each shows in tm, st, mc and dt under different control names. For every such control, a click must run the right action, a read of the bit must update the checkbox, and hovering it should highlight the bit. That takes three calls per control: SetControlAction, AddBitResponse with CheckBox_BitChanged, and SetRegHighlights. Writing those twenty-four lines by hand for DIG_TEST and SOFT_TRIM alone invites a wrong index, so I add a small BindCheckBox helper. I loop it over paired arrays of the four DIG_TEST and four SOFT_TRIM boxes, always bound to tm.TestModeRegs register 0. QuickI2C (register 0 bit 5) and the BIST deglitch box in dt.DigTestRegs (register 1 bit 4) go through the same helper. One thing to check is that SetControlAction and field_list accept several controls on one bit, and do not overwrite each other, since four checkboxes now share one bit.

The code these handlers reach has to be right too, or the wiring only exposes bugs. The soft-trim path clears DIG_TEST through register index 7 of TestModeRegs. That must be relative index 0, because the bank is offset-based. The test-mode entry writes to 0x03 but then checks bit 7 of 0x07, so it should write to 0x07. ClearMemory_Click writes to absolute address 1 and needs the bank's offset added. The auto-update reply handler indexes from 0 instead of AutoUpdateAddress, both when choosing the bank and when picking the data byte.

Edge cases: the DIG_TEST checkbox clicked in one window has to refresh the other three through the bit response, not leave them stale. Closing a window must not break a later re-open. Auto-update with a non-zero start address must map reply byte k to register AutoUpdateAddress plus k.

A test should enter test mode through the hidden menu item and check that bit 7 of 0x07 is set and that all five windows are visible. It should confirm each bank reads its start address, for example 0x07, 0x09, 0x10, 0x20 and 0x29. Then, for each window's button trio, it should verify that read, write and revert move data between the grid and the chip. It should also check that toggling DIG_TEST in one window changes bit 0 of test register 0 and shows in the others.